The MAC measurement code has picked up casts that do nothing, for example casting a handler's SAInputOutputs to ISAInputOutputProperties when it probably already has that type. These casts clutter the code and make readers wonder whether the conversion matters. Remove them without changing behavior.

In the setup code of this class, m_IoSettings.AddToReplicateList receives m_LseqAcqHandler.SAInputOutputs wrapped in an explicit (ISAInputOutputProperties) cast. The same pattern appears in the other MAC files. There the handlers' SAInputOutputs are cast to that interface, concrete handler types get cast back to themselves, and ints get cast to double where the other operand already forces double division. If SAInputOutputs is already declared as ISAInputOutputProperties, or as something implicitly convertible to it, then the cast here is redundant. The call should resolve to the same AddToReplicateList overload.

I'm dropping the cast rather than adding a typed local, because the goal is only to cut noise. Before I do, I still need to check the declared type of SAInputOutputs on the ListSeq handler and confirm that AddToReplicateList has no overload taking a more derived type. Otherwise removing the cast could silently change which method gets called. The comment explains why the replicate list matters, namely selecting port 2 for USB, so this must stay behavior-neutral. A test should still confirm that the MAC I/O settings are replicated into the handler, and that ApplySAInputOutputSettings applies them.